Two problems in the embedded reporting controller. First, the send-on-demand dialog is meant to be centred over the reporting window, but it only lands there when that window sits at the top-left of the screen. If the window is moved or on another monitor, the dialog appears somewhere else. Second, after a successful print, the report whose status is updated, both locally and through the web service, is not always the report that was printed. The dialog should open centred over its parent, and the status update should apply to the printed report.

The dialog position is the parent's width minus the dialog's width, halved, and the same for height. That is a centring offset inside the parent, but it is used as the dialog's location, which is relative to the screen origin, as the existing comment says. A parent at 1000 wide and positioned at X = 500 gets the dialog at X = 300, off to its left. The fix is to add parent.Left and parent.Top to the offsets so the dialog's origin is in the same coordinate space as the parent. If the dialog is larger than the parent, the offset goes negative and the dialog overhangs both sides evenly. That is acceptable.

On printing, reportKey is passed to ReportEditControl.Print. Going by the comment, it probably prefers the original report. The key for the status update is picked separately: Model.PriorReportKey whenever CurrentState is an AbstractViewOriginalReportTabOrPriorState, otherwise Model.ReportKey. The web-service path uses Model.ReportKey directly. Because these three choices are independent, they can disagree, so a print can mark a different report as printed. I could try to match the state-based choice to the print key's logic. It is simpler and harder to get wrong to reuse reportKey in both places, so that whatever was printed is what gets updated. I will leave the preliminary-status selection as it is, though it still needs a look to confirm it agrees with reportKey.

Tests should check three things: a print from the original-report tab and from a prior view updates the same key that Print received; the EditReportAndDictation call receives that key; and with the parent at a non-zero screen position, the dialog's centre matches the parent's centre.